The instrument view model crashes with a null reference exception when an instrument has an active experiment that has no protocol attached yet. This can happen early in a run or while state is still syncing. The status display should tolerate a missing protocol, showing no protocol name, step or remaining time instead of throwing, so the UI stays usable.

When `_insData.ActiveExperiment` is set, the view model fills in the user, concentration and `Protocol`. It then reads `Protocol.Name`, `Protocol.GetActiveProtocolStep()` and `Protocol.GetActiveProtocolOperation()` directly, with no check on `Protocol`. So an experiment whose protocol is still null throws right there. The remaining-time branch also only checks that the instrument is Running and `ActiveExperiment` is non-null before calling `Protocol.GetEstimatedRemainingTime()`, which fails the same way.

The lightest fix is null-conditional access on `Protocol` in the first block. `ProtocolName`, `CurrentProtocolStep` and `CurrentProtocolOperation` then become null and the other fields still populate. I should confirm those targets accept null, which is probably true if they are reference types. For the remaining-time branch I'd rather tighten the condition to `ActiveExperiment?.Protocol != null` than guard inside it. That way a running instrument with no protocol falls through to whatever later branch handles it, instead of computing a bogus time. I'd still check what that fall-through sets `RemainingTime` to. A test should use a Running instrument with an active experiment whose protocol is null and assert that no exception occurs and that the protocol fields are null.